On the legion branch screen, "collect all" can lose mission rewards. If the equip slots are over their limit, the shortage dialog appears and nothing is received. But the missions that were about to be paid out stay counted as taken, so a later collect-all never pays them. The same scan can also overlook the first mission after a match. Separately, list items fade in with uneven gaps when some entries are skipped. A refused collect-all should leave every present and mission waiting for the next try, and the list should animate evenly.

In the collect-all handler, I scan the missions and call SaveDataManager.MissionData.AddNormalMission for each one that qualifies. I record its id in list_noraml_mission_id (daily ones go to list_daily_mission_id) and bump num. These adds are only there to tally what will be received. They are undone with SubNormalMission and SubDailyMission, but only inside the `orb > 0` branch. That branch comes after the ItemEquipSlotCurrent > ItemEquipSlotMax check. When slots are over the limit, the handler opens the SHOTAGE_ITEM_EQUIP_SLOT dialog and never reaches the undo. The missions stay marked, so the next collect-all skips them and the player loses the orb.

I want the undo to run right after the tally, as soon as num > 0 and before any early-exit path. That way every outcome starts from clean state: the slot dialog, the orb branch, or whatever else follows. I could copy the two undo loops into the slot-shortage branch instead. But that leaves the state wrong on any other path that bypasses the orb branch, and it duplicates code. Hoisting the loops covers all paths at once. The orb branch's own copy of the loops goes away, because undoing twice would be wrong. I still need to confirm how the later network path records the missions as received, probably by adding them again when the reward lands.

In the same scan, after a match I reset `k = 0` to rescan from the start. The loop's own increment probably runs right after that, so the rescan begins at index 1 and never rechecks index 0. Setting k to -1 makes the rescan start at 0.

In the present list, the MotionTween delay uses i, which also counts skipped entries. That leaves gaps in the stagger. Using num, which counts only placed rows and is already incremented at that point, gives evenly spaced delays starting at one interval.

The test should force ItemEquipSlotMax to 1, tap collect-all, and check that the shortage message is shown. Then it raises the max, closes the dialog, and collects again. The orb total should grow by the present plus the first login mission (5 + 10). That proves the refused attempt kept the missions for later.